The security test classes each keep their own private copy of the same small helper. It opens an instance from SecurityFactory, runs one call on it, and disposes it. The role tests have one copy and the authentication tests have another, and the shared test database helper writes the same using block inline in its Authenticate method. Any future change to how tests get a Security instance then has to be made in several places, and the copies can drift apart. Tests should get a Security instance the same way everywhere, with that logic kept in one place that every test class can use.

Right now RoleTests has a private generic Call<T> that takes a Func<Security, T>, opens a Security from SecurityFactory.GetInstance() in a using block, and returns the result of the delegate. The authentication test class has the same helper, except it spells the parameter as Func<Security, T> and imports System to do so. The shared Database test helper has an Authenticate method that repeats the same using block around security.Authenticate. That makes three places encoding one rule: get an instance from the factory, use it once, dispose it.

The duplication exists because each test class needed the pattern and copied it locally. Nothing forces them to stay the same. If one copy changes, for example to hold a different instance or to dispose differently, the classes quietly diverge. The Database class is already the shared place the tests use for credentials, AuthenticateTechnician, AuthenticateComponent, the technician fixtures and so on. It is the natural home for this.

I'll add a public static Call<T>(System.Func<Security, T>) to Database with the same body the private copies have, and rewrite Database.Authenticate to delegate to it. Then I delete both private helpers and change every call site to Database.Call. I could make a shared base class for the tests instead, but the classes don't share one now, and calls like Database.AuthenticateTechnician() already read naturally. A base class would only add inheritance for one method. Writing System.Func in full keeps the Database file from needing a new using directive. In the authentication tests, removing the private Call there probably leaves the using System directive with no use, so I'll drop it, though I should check nothing else in that file needs it.

Behavior has to stay identical. Each Database.Call still gets a fresh instance and disposes it after the delegate returns, including when the delegate throws. That matters for the Assert.Throws cases: the AuthorizationException from GetRole with technician credentials, the refused ChangeDatabasePassword, and the AuthenticationException from an unknown ComponentName. In those cases the exception has to pass out through the using block unchanged. Void operations like ChangeDatabasePassword and ValidateLoginInformation keep the existing trick of returning 0 from a statement lambda, since Call only takes a Func and I'm not adding a separate Action overload for these few uses. In RoleTests the lambdas capture dbSession from the surrounding using block and run synchronously, so the session is still open when they run.

Separately, in the error-handling framework, the ToString override on the error code type that returned _code is going away. The tests here compare codes with Assert.Same and Assert.Equal on ErrorCode, not on string forms, so this probably doesn't affect them. Any code elsewhere that formats an error code as a string still needs a look.

There is no new behavior to test, so the goal is that the existing facts still hold with the helper moved. A role added by an administrator reads back with its name, description, technicians and permissions, survives renaming, and comes back null after deletion. A technician gets AuthorizationException on role operations. IsAdministrator changes once an Administrator role is granted. Refused logins report their specific SecurityErrorCode. The database password change round-trips and resets to the original in the finally block. If all of these pass through Database.Call, the consolidation is sound.